The WYSIWYG formatting window has no test coverage. Nothing checks that formatting applied there, such as bolding a selection or inserting an image, reaches the source editor after the user goes back, or that the main window reappears. Regressions there would currently go unnoticed.

The format form wraps an HTML editing control whose content is set through Editor.DocumentHTML. It has menu items for select all, bold, inserting an image, and going back to LimeEdit. I expect the back action to write the edited HTML into the main editor's text and show Main again, but I still need to confirm that this is the path it takes. I prefer one round-trip test to separate tests per menu item, because the handoff back to the source editor is the part most likely to break silently.

The test opens the form, sets the document to "word", selects all, applies bold, inserts an image and goes back. It then asserts that Editor.Text is exactly "<B>word</B><IMG src=''>" and that Main is visible. The exact string pins the control's serialization: uppercase tags and an empty single-quoted src for the image. That makes the test brittle if the control's output changes, but it catches any loss of formatting. I need to check that the image action inserts without a prompt, or the test will block.